Choosing a skin today does not visibly repaint the open window in the skin's colour. The choice is also not remembered for windows opened afterwards or for the next start. Users want each skin to recolour the window as its name says, and they want a light steel blue option as the default.

Today the file holds only the ApplicationSkin enum (Blue, Green, Orange, Purple, possibly with earlier members) next to a MahApps.Metro import. No single place paints a window for a skin or records which skin is current. I am adding a LightSteelBlue member and a small static manager. Its CurrentSkin defaults to LightSteelBlue, so windows that load later can read it. Because each member is named after a colour, I paint the window Background with a SolidColorBrush from ColorConverter.ConvertFromString(skin.ToString()). This is simpler than mapping each skin to a MahApps accent by hand.

The trick depends on every enum name being a valid WPF named colour. Any member that is not one would make the conversion fail, so I still need to check that the members above Blue are colour names. ChangeSkin also writes the skin as an int to HKCU under Software\minevex\FreeMkvToAviConverter, value "Skin". Reading that value back at startup probably has to happen elsewhere and still needs a look. A test should check three things: the window's Background colour matches the chosen skin, CurrentSkin is updated, and every enum member converts without throwing.